Printing a shopping list fails: the print dialog reads the active list window's rows through a list control name the window no longer exposes. Printing should read, sort and lay out the current list's articles the way it did before.

The print form's setup code works on MainForm.ActiveListWindow. It puts its comparer x1 on the window's list view and sorts it, leaving the list sorted after the dialog closes. Then it copies each item into _articleRows, one row longer than the item count. It reaches the list through .lvElement, but the list window now exposes a single public ListView named ItemsListView. The export form reaches the same list through ItemsListView as well. So lvElement no longer resolves, and printing depends on fixing that reference.

I'll point the sorter assignment, the Sort call, the loop bound and the item read at ItemsListView. The sorting, the ReDim Preserve layout and the column mapping stay as they are. I considered adding an lvElement alias on the window, but a second name for one control would only spread the confusion. I still need to search the project for other lvElement or StoreListView uses. A test should open a list with a few articles, run the print setup, and check that the list ends up sorted and that _articleRows holds one more row than there are items.